Building an alias for a column that has no schema attached currently fails, because the fallback alias reads the schema's UniqueID. Such columns should still get a usable alias, host.name when a table is set or just the name otherwise, so queries with schema-less columns work.

GetAliasName returns the explicit schema alias when there is one. Otherwise it builds host.name.UniqueID, or name.UniqueID without a table, so two selections of one column stay distinct. That fallback reads ColumnSchema.UniqueID, and its own comment notes that ColumnSchema must be non-null. When a column has no schema, the dereference probably throws. I need to check exactly which condition guards the explicit-alias branch, but the fallback is the part that breaks.

The fix is a guard at the start of the fallback. When base.ColumnSchema is null, it returns Table.Alias plus "." plus base.Name if a table exists, and plain base.Name if not. I drop the UniqueID part instead of making one up, since there is no schema to take it from, and I update the doc comment to say so. The cost is that two schema-less selections of the same column now share an alias. Callers probably need to avoid that. Tests should cover a schema-less column with and without a table, and check that columns with a schema keep the UniqueID suffix.